The code that publishes a software update and the code that sends error reports are hard to read. Locals have one-letter names such as `a` and `n`, and the database context is named `db` in one place and `matrixEntities` in another. A list is created and then thrown away. There are unused `using` directives and a `#region` wrapper around the imports, and one comment is misspelled. I want these tidied so the update and error-report paths are easier to follow and review. Behaviour must stay exactly the same: the same rows saved, the same notifications, the same emails.

When an update is published, the method looks up the software's files, takes the first row in `AspNetSoftwaresFiles` flagged `isApp`, and updates its size, version, date, path and notes. If no such row exists, it builds a new one, marks it active, app and file, and adds it. Unless `Changelog` is exactly "No Changelog available", it also adds an `AspNetSoftwaresNotifications` row for the hard-coded admin user. Its title is taken from the file row's name and its `SoftwareId` from the file row. The file row is called `a` and the notification `n`. With a dozen consecutive assignments to `a.`, the reader has to keep in mind which entity `a` is. Renaming them to `appFile` and `notification` makes the block read plainly without changing any logic.

Earlier in the same file, `apps` is initialised to a new `List<AspNetSoftwares>` before the `using` block that queries the context. The nearby comment says results are materialised before the context is disposed, so `apps` is probably assigned inside that block and the empty list is never used. I'll declare it without an initialiser instead. The compiler's definite-assignment check then confirms that every path assigns it before use. If the build complains, some path really does read it unassigned, and I'd have to look at that path rather than put the initialiser back.

The error-report sender has the same kind of inconsistency. Its context is `matrixEntities`, while the updater uses `db`. I'll rename it to `db` at the `using`, the `Add` and the `SaveChanges` call. The order stays the same: the error row is saved before the email is sent, as its comment says. Its header also has a `#region` around the usings and a redundant `using PMAccess;` inside `namespace PMAccess`, so both go. I'll also fix the "Throw in not success" comment. The context class imports `System.ComponentModel.DataAnnotations.Schema`, which looks unused there. I'll drop it, and the build will show whether any attribute still needs it.

I'm not taking the chance to restructure anything. I could merge the duplicated field assignments in the create and update branches, or move the admin user ID into a constant. Either one changes code shape beyond naming and makes the review harder to check at a glance. I'd rather keep this purely cosmetic and handle those separately.

Tests should confirm that nothing observable changes. Publishing for a software that has no `isApp` file row should add exactly one new row with the expected flags and name. Publishing when such a row exists should update only the first matching row and leave other rows alone. A notification should be created for any changelog other than the exact marker text, including an empty string, and its title should be the file name followed by " Updated". An error report should still be saved even when the email call fails.